In the MainViewModel constructor, the local that holds the OSTN15 transform is called `parser`. The object is a coordinate transform, not a parser, so the name misleads anyone reading how the converter gets set up. Rename the local to say what it holds, with no change in behaviour.

The constructor creates an `Ostn15Transform` and stores it in a local named `parser`. It loops over `Ostn15Candidates()`, and for each path that exists it tries `Load`, breaking on success and ignoring failures. It then passes the instance to `CoordinateConverter`, whose `UsingPreciseTransform` decides the `TransformStatus` text. The type is a transform that happens to read a data file. Calling it `parser` suggests it only parses, and that gets in the way when reasoning about what the converter depends on.

I'll rename it `ostn15`. That matches the type and the status wording, and it is short enough to keep the one-line loop body readable. A longer name like `ostn15Transform` would also work but adds little. The local is used only in the loop body and the converter construction, so those three references are the whole edit. Nothing outside the constructor sees it, and behaviour stays the same, so no new test is needed. Existing status-text checks, if any, should still pass.